The weekly monster screen's portrait setup stores the shared sprite scale in a local variable named only `num`. A reader can't tell what it is for without tracing where it goes. Rename it so the purpose is clear, the same way other screens are getting descriptive local names. How the screen looks and behaves must not change.

The setup computes a single scale, 10 times Game1.ScreenRationReductionMultiplier.Y, and assigns it to both MonsterHunterPortrait.scale and HeroPortrait.scale. The comment already says the scale follows the screen's vertical ratio, so the figures keep their size across resolutions. The value itself is fine. The only problem is that `num` says nothing about it. I'll call it `portraitScale`, because its only job is to size the two portraits. I'm keeping one shared local rather than inlining the expression twice, because the shared local makes it obvious that both figures always scale together.

This is a pure rename inside one method, so its two uses are the only references to update. DrawRect, the origins and vLocation don't change. There's no behaviour to test beyond checking that it compiles and both portraits still render at the same size as before. The same kind of cleanup is happening elsewhere: `flag` becomes `backPressed` or `setCompleted`, and `vector` becomes `frameAnchor`. I'll keep the naming in that same style.